MVCViewInclude and MVCViewGrid now live directly in Fenlalio.CommonLibrary.MvcLib.ViewElements, not in its Elements sub-namespace. The generated controller code still names them by the old fully qualified path, so these controllers no longer compile against the library. The references need to point at the types' current home so the generated controllers build again.

In this controller, LoadModel and InitIncludeModel both take an MVCViewInclude of InAdminModeSelectorController, InAdminModeSelectorModel and ApplicationProfileManagementBulkActionModel. The parameter type is spelled out as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewInclude. Now that the type has moved up to ViewElements, that fully qualified name resolves to nothing. Both signatures have to name the type at its new namespace. The generic arguments stay exactly as they are. Other generated files fail the same way: an MVCViewInclude field in the management controller, and MVCViewGrid fields and constructions in the document uploader and batch-input controllers. The document uploader and batch-input files also gain partial on their class declarations, and a globalsearch file drops using directives that were jammed together on single lines.

I keep the full qualification and change only the namespace part. I don't add a using and shorten the names. The generated code qualifies everything, and a short name could clash with a similarly named type. Only these two types moved. MVCViewTableRow, MVCViewTableCell and MVCViewLink still live under Elements, so a blanket namespace replace would break them. Overrides of LoadModel or InitIncludeModel in hand-written partials or subclasses probably repeat the old type name and need the same edit. That still needs a look. The real test is that the whole solution compiles, and that the admin-mode selector include still loads and initialises its child model on this page.